The ordering screen has three rough edges. Switching to another table keeps whatever order type the previous table had selected, instead of starting at dine-in. Rebuilding the category bar and dish grid leaks the old buttons, so handles and memory grow with each refresh. And when the server cannot be reached during "hang order", the app crashes instead of telling the user.

LoadTable resets the table fields and clears _cart, but it never touches the order type. Whatever was chosen for the previous table, such as takeaway, carries over to the new one. The comment there only says that the previous table's lines are cleared, so I call SelectType("dinein") at the start of LoadTable and let LoadOrder switch it if the order says otherwise. I still need to check that LoadOrder really does call SelectType in that case. The category bar rebuild and RenderDishes both call Controls.Clear() on their containers. In WinForms that only detaches the child controls; it does not dispose them. Every refresh therefore leaves the old buttons, with their window handles and event hookups, behind. I dispose each child first, walking from the last index down, because disposing a control also removes it from the collection. The Clear() call that follows then just catches anything left over.

In the hang method, _api.Post can probably throw ApiClientException on transport failures, and nothing catches it today. I wrap the call, show the exception message with UiKit.Error, and return true. Returning false would make the click handler show its empty-cart message, which would be wrong here. A test should check that a new table starts as dine-in, that the child count stays steady over repeated renders, and that a thrown ApiClientException shows one error dialog.